Pictures for one product sometimes sit in folders whose names carry leading zeros, such as "07" and "007" for item 7. Today each folder is read as its own item code, so these pictures never match their product and never end up in item 7's own folder. Folder names with leading zeros should resolve to the plain item code. Pictures outside the folder named exactly by their item code should be spotted, gathered into that folder and uploaded. Several pictures already in one correct folder must not be treated as duplicates.

Right now `GetImagesFromDirectory` takes the folder name as the item code unchanged, so "07" and "007" become two item codes that match no product. `Image.ExistsInDir` only asks whether the file is on disk. Anything the scan finds therefore counts as already in place, and nothing marks a picture as sitting in the wrong folder. In the view model, duplicates are item codes with two or more changes. Two pictures in folder "12" are enough to set off the duplicate flow, even though they are already where they belong.

I will strip leading zeros from the folder name to get the item code and leave `ParentFolder` as the real name. I will not parse the name as a number, because item codes are strings and may not all be numeric. `ExistsInDir` will then mean "in its own folder": the parent folder equals the item code and the file exists. A duplicate becomes an item code spread over two or more distinct parent folders. In the branch where the user declines, `newDupes` groups by `NewImage` itself. That grouping probably never groups anything, so it should group by item code and keep only keys that are in `duplicates`. `others` should come from `imageChanges`, not `lastHourImgChanges`. In the branch where the user accepts, `cmds` should become the changed commands rather than have them appended. One edge needs a look: a folder named "0" or "000" trims to an empty item code.

The old test moved a loose picture from an "elsewhere" folder. I will replace it with the real case: a product with item code "7", pictures in "07" and "007", and two pictures in "12". The stray "9999" folder from the first half of the test has to be deleted so the recursive scan does not pick it up.

The test should pin down several things. The scan yields codes 7, 7, 12, 12. Only the "07" and "007" pictures fail `ExistsInDir`. Moving the first one creates the folder "7" under the test directory, and moving both leaves a.jpg and b.jpg there. The store records both names for the product, and every local DB entry has parent folder "7".